Two problems show up in the VFD monitoring tool. First, after zooming the waveform graph out, either cursor can end up left of x = 0. Its position is then cast straight to an int index, so the cursor readouts and the Y deltas come out wrong or fail, even though there is no sample there. A cursor in that position should be treated like one past the end of the data. Second, after a jog or frequency command the expected Modbus reply length is stale, so replies to those writes can be misread. Both should behave consistently.

In both cursor handlers, the one driven by cursor 1 and the one driven by cursor 2, the code takes xyCursor1.XPosition and xyCursor2.XPosition and casts them straight to int to get xCursorV and xCursorH. These values then serve as sample indices into the Y data from GetYData(). The existing branches already handle a cursor past the end of the data, where the missing cursor counts as 0 in the delta. Nothing handles a negative position. After a zoom-out a cursor can sit left of 0, and the cast yields a negative index, or 0 for values just below zero. Neither is a real sample.

The simplest fix that reuses the existing logic is to map any negative XPosition to int.MaxValue. That sends it down the "past the data" branch, which already does the right thing. I prefer this to adding new negative-index branches to both handlers, because those would duplicate the delta rules. Clamping to 0 would be wrong, since it would report the first sample for a cursor that sits on no sample. The check must use the raw double before the cast. A value like -0.5 truncates to 0 and would otherwise slip through as valid. I apply the same mapping in both handlers so they stay symmetric. I still need to check that every comparison against the data length uses >= or >, so that int.MaxValue always falls in the past-the-data case.

The second part is in the command dispatch. ModbusAckLen holds the reply length expected for the request just sent. The run branch sets it to 8. The jog branch and the f_cmd_change branch also send single-register writes (function 0x06 to 0x2000 and 0x2001), but they leave ModbusAckLen untouched. The existing comment even says so: it keeps whatever the previous request set, which may be a read with a different length. A function 0x06 echo is 8 bytes, so both branches should set it to 8 after sending. The comment describing the old carry-over behaviour then becomes false and needs trimming. The stop branch sits between the run and jog branches, and I should confirm it sets the length too.

A test should place each cursor at negative positions, including just below zero, and check that the readouts match the past-the-data case. It should also issue a jog and a frequency change right after a read request and check that ModbusAckLen is 8.